The generated binding structures in the content library item namespace, along with their counterparts in other binding files, are full of explicit casts that do nothing. Field values are cast to object before they go to the data-value converter, and `this` is cast to IStructure or IStaticStructure before it goes to the equality, hash, string and conversion helpers. Some files write the same thing with `as` instead. The casts clutter every struct, draw redundant-cast warnings, and make the generated code harder to read and review. The wanted result is the same behaviour with the noise gone.

In this struct, _GetDataValue writes the uri and ssl_certificate_thumbprint fields by calling BindingsUtil.ToDataValue with each value cast to object, plus the field type looked up through _GetType().GetField. _ConvertTo casts `this` to IStructure before calling BindingsUtil.ConvertTo<T>. Equals, GetHashCode and ToString cast `this` to IStaticStructure before calling AreEqual, ComputeHashCode and ConvertToString. The class already implements these interfaces, and any field converts to object implicitly, so each of these casts is an implicit conversion spelled out by hand.

I want to drop the casts rather than silence the warnings, because suppressing them would leave the clutter in every struct. The one real risk is overload resolution. If ToDataValue or any of these helpers has an overload that takes a more specific type than object or the interface, removing the cast could make the compiler pick a different method, or report an ambiguity. I still need to check the BindingsUtil signatures to confirm they take a single object parameter or one interface parameter. If there is an overload on the concrete field type, the cast has to stay at that call.

The same cleanup applies across the other generated structs: the storage info struct, ServiceInfo, the authentication metadata structs and CategoryModel. CategoryModel uses `as`, including an `as Cardinality` on a dictionary lookup that probably already yields that type. A test should confirm that Equals, GetHashCode, ToString and _GetDataValue give the same results before and after the cleanup, for instance that a round-trip through _GetDataValue keeps uri and sslCertificateThumbprint. A clean build with no redundant-cast warnings is the main check.